The diagnostics data manager has small bits of noise that make it harder to read. The readiness conditions passed to the initialization notification helper are wrapped in explicit delegate constructions. The diagnostic-data loader also copies the data store into a local variable and then uses both the field and the copy. Tidy both spots without changing behaviour.

In the constructor, the two readiness conditions for InitializationNotificationSupport are written as new Func<bool>(() => _baseInitialized) and new Func<bool>(() => _diagnosticResults != null). The constructor parameters are probably typed as Func<bool>, so plain lambdas convert the same way and the explicit wrapping adds nothing. Initialization still signals only when the base has initialized and the results table reference exists. I should still check that no other constructor overload takes a different delegate type that would make bare lambdas ambiguous. If one exists, the compiler will report it.

In LoadDiagnosticDataAsync, dataManager is assigned from _dataStore. ReadRecordByReferenceAsync is then called on _dataStore directly, while ParseDateTimeDbFormatAsync goes through dataManager. Mixing the two is confusing. A local snapshot would only matter if _dataStore could be reassigned during the awaits. Since the read already uses the field, the method already assumes the field stays stable. Removing the local and calling _dataStore.ParseDateTimeDbFormatAsync keeps that behaviour and removes the inconsistency. Nothing else needs to change. Behaviour should stay the same: the notification fires only once both conditions hold, and stored rows, including the all-items id, load with parsed timestamps.